The login error handling in the view model decides which message to show by comparing the server's error code against bare string literals "101" through "111". Nothing says what each number means, and the handling can drift from the project's shared status-code definitions. Replace the literals with those named codes so each case says what it handles. The message shown for every code should stay exactly as it is today.

Right now the switch on profile.ErrorCode uses the raw strings "101" to "111". Each case sets a fixed Message. "104" also dispatches the mandatory new-version prompt through App.Current.Dispatcher.Invoke, and codes that are not listed get the same text as "105". The numbers carry no meaning on their own. The project already has a TbfStatusCode type, so I want the cases to name its members (AccountSuspended, AccountCancelled, EmailPasswordInvalid, ApiKeyInvalid, ApiTokenInvalid, UserInactive, AccountPlanInactive, AccountPlanDelinquent, UserNotConfirmed, UserSuspended, UserNoPassword) and not keep a second, unnamed copy of the same values. Because C# switch labels must be compile-time constants, this only works if those members are const strings. I still need to check that, and that each one holds exactly the string it replaces. A single mismatch would silently send that code to the default text.

This is a rename and should not change behaviour. The message texts, the version prompt on the ApiKeyInvalid case, and the fallback for unlisted codes stay as they are. One oddity is worth a look: the code named ApiKeyInvalid is the one that shows the "no longer supported" message, so the name and the handling do not obviously match. I am leaving that mapping alone here. No other file needs to change. A test should feed each code from "101" to "111" and check that the resulting Message is unchanged. It should also check that an unlisted code still gets the "105" text.